The generated wrappers for the invoice, recurring-invoice and launch-pad task types do not build. Several classes refer to a native-release step that is never defined. The enumerators declare a read-only Current but have no way to advance or restart. A few calls still go through a native entry class that the rest of the bindings no longer use. I need these types to compile, and I need foreach over the native collections to work. Each wrapper should free its native object exactly once, and only when it owns it. Non-owning wrappers and repeated Dispose calls must never free memory twice.

Today the wrapper classes in this file, CBInvoicePaymentsProviderForeignSetting, CBINVRECURBase, CBInvRecur, CBInvRecurItem and CBLaunchPadTaskState, have dispose paths that end in base.Dispose. Their dispose logic probably expects a per-class release step that frees the native object, but no such method exists. The four enumerators, ForeignSettingEnumerator, InvRecurItemEnumerator, InvRecurEnumerator and TaskStateEnumerator, implement IEnumerator<T> and have Dispose and SuppressFinalize. Each one has a Current that is a get-only auto-property, and none of them has MoveNext or Reset. They cannot satisfy the interface, and nothing could ever assign Current. Separately, CBINVRECURBase's GetInactiveAccount and NativeValue's destroy path still call into NativeMethods. The other bindings call into Module1, so these two calls are the ones left behind.

For the wrappers, I will add a private unsafe ReleaseNative to each class. It does nothing unless __ownsNativeInstance is set and NativePtr is non-null. It copies the pointer, clears NativePtr, and then calls Module1.delete with the pointer and sizeof of the matching native type. Clearing the field before the delete makes the method idempotent, so a Dispose followed by a late finalizer, or two Dispose calls, frees nothing the second time. The ownership check matters because wrappers built over borrowed pointers must leave the memory to whoever allocated it. The sibling files are getting exactly this shape too, under other names such as Release and __dtorphase1. I will follow it rather than invent something like a SafeHandle here, because a different lifetime model in one file would be harder to reason about than a consistent one.

The enumerators get the same release routine minus the ownership check. Each enumerator is the sole owner of its native iteration state, so there is no borrowed case to guard. The sizeof uses the enumerator's own native struct, such as ForeignSettingNative or InvRecurItemNative, not the element type.

For iteration, Current becomes get with a private set. MoveNext calls the matching Module1 *_MoveNext entry on NativePtr. If the result is null, Current is set to null and MoveNext returns false. Otherwise it wraps the result through the element type's single-argument __CreateInstance(IntPtr) and returns true. Reset calls the native *_Reset and clears Current. Both end with GC.KeepAlive(this), so the enumerator cannot be finalized, and its native state released, while the native call is still running. Before the first MoveNext, Current is the default null, which matches what callers would see after the end. Whether the element wrapper produced by __CreateInstance owns the pointer still needs a look. If it does, the native side must hand out an owned copy; otherwise ReleaseNative on the element would free memory the enumerator still holds.

Beyond this file, other bindings move from NativeMethods to Module1 in the same way. They also gain the same release helpers and enumerator members, and one marshaller now names the DalbeZa wrapper type instead of the native struct. I still need to confirm that Module1 actually exports every *_MoveNext, *_Reset and delete entry I call, with these signatures. I also need to confirm that each Dispose path calls ReleaseNative under that exact name.

A test should enumerate each collection to completion. It should check that the count matches the native side, that MoveNext returns false at the end with Current null, and that after Reset a second pass yields the same items. It should also dispose an owning wrapper twice without a crash, and check that disposing a wrapper created without ownership leaves the native object usable.